The tutorial job test looks up Tau Ceti on the star map by the object name "Tau Ceti". Star system objects are now named with a "System: " prefix, so the lookup no longer finds the system. The tutorial test should find Tau Ceti again under its new name.

In stage 3 the tutorial test opens the star map and dismisses the overlay with TapAside. It then takes the first ExplorationMapMenuAction whose name equals "Tau Ceti". With systems now named "System: Tau Ceti", that First call probably throws, and every later step in the stage fails. I could switch to JobPlayer.StarSystem, which now builds the prefixed path itself. But that ties this test to the grid hierarchy under "Trexelian Sector 002". Searching by component type avoids that, so I keep the existing lookup and only change the name it compares against.

The same rename reaches other places. JobPlayer.StarSystem has to add the prefix. The holodeck check in ChallengeJobTests has to expect "System: Tau Ceti". The mission test should check that the episode start panel's Text_PlanetName still reads "TAU CETI", so the prefix does not leak into the name players see. For the tutorial itself, it is enough that stage 3 still finds Tau Ceti, clicks it, and opens BottomPannel_04.